The shared calibration controls (the instructions panel and the adjust slider) live under the Impedance calibration area. Other calibration screens, such as the Hardware monitor calibration, need them too. They should belong to the common calibration UI namespace so every calibration screen can use them.

Right now TransducerCalibration's InitializeComponent builds instructionsControl and adjustControlDamping using the fully qualified names ZenveNo.UI.CalibrationUi.Impedance.InstructionsControl and ZenveNo.UI.CalibrationUi.Impedance.AdjustControl. The plan is to move these two controls into ZenveNo.UI.CalibrationUi so that screens in ZenveNo.UI.CalibrationUi.Hardware, like MonitorCalibration, can use them without reaching into Impedance. Once they move, the old qualified names stop resolving and this designer file fails to compile. I'll change both instantiations to ZenveNo.UI.CalibrationUi.InstructionsControl and ZenveNo.UI.CalibrationUi.AdjustControl.

I'm keeping the full qualification here rather than dropping it. Code in the Impedance namespace would resolve the short names through the enclosing namespace anyway, but qualified names match the designer's own style and stay unambiguous. The field declarations of this class, and any other designer file that qualifies these controls under Impedance, probably need the same fix, and I'll search the project for them. This is a rename only, so the build passing is the main check. A simple test could open the form and confirm both controls get created.